On the monitor screen, the cross-sensor links (1E2, 1E3, 2E3) are forced off when one sensor of the pair is set to type index 4 and the other to a type below 4. This is meant to apply only when both sensors of the pair are at hardware level 1. Today the check looks only at sensor 1's hardware level for every pair. As a result, links get reset or left alone based on the wrong sensor's hardware. Each pair rule should depend on the hardware level of the two sensors it actually links.

There are three blocks of reset rules, one after the sections that handle sensors 1, 2 and 3. Each block holds two rules. A rule sets rdbOff1E2, rdbOff1E3 or rdbOff2E3 to Checked. It fires when one combo in the pair has SelectedIndex == 4 and the other has SelectedIndex < 4. Every clause is guarded by an iNivelHardwareSEN... == 1 test, and every guard names iNivelHardwareSEN1. It even appears twice inside the same conjunction, which is a clear sign of copy-paste.

The cause is simple. The guards were meant to pair each combo test with its own sensor's hardware level, but they all read sensor 1. So the hardware levels of sensors 2 and 3 never affect whether their links get reset. The 2E3 rules do not involve sensor 1 at all, yet they hinge only on iNivelHardwareSEN1. If sensor 1 is not at level 1, 2E3 is never turned off even when sensors 2 and 3 qualify. If sensor 1 is at level 1, 2E3 can be turned off regardless of sensors 2 and 3's hardware. The 1E2 and 1E3 rules are half right. They do check sensor 1, but they ignore whether the partner sensor is at level 1.

The fix keeps every rule's shape and operators. Each iNivelHardwareSENn == 1 term moves next to the cmbTSENn term for the same sensor. I could factor this into a helper that takes two sensor indices. The code is written out longhand per sensor, though, and the same bug is repeated six times. Correcting the guards in place is the smallest change that is easy to check, and it does not rearrange the surrounding handlers. I keep the mixed && / || form as it is. && binds tighter than ||, so each side of the || is already a full pair condition. The grouping stays what was intended.

Both directions of each pair must be right: sensor A at 4 with B below 4, and the reverse. Each half of the || needs both hardware guards, and they must match the combo they sit next to. A negative SelectedIndex (nothing selected) satisfies < 4. That was true before and stays true, so nothing changes there. The rules only ever set the Off radio to checked and never clear it. I leave that alone as well.

The same pair logic appears in the block for each sensor. 1E2 shows up in the sensor 1 and sensor 2 blocks, 1E3 in the sensor 1 and sensor 3 blocks, and 2E3 in the sensor 2 and sensor 3 blocks. All six rules need correcting, or the behaviour will depend on which combo the user changed last. It is probably worth checking elsewhere in the form for any other place that reads iNivelHardwareSEN1 where it means sensor 2 or 3.

A test should set up hardware levels and combo indices for each pair and check the Off radios. Case one: sensor 1 at level 0 with sensors 2 and 3 at level 1, one of them at index 4 and the other below 4; 2E3 must be turned off. Case two: sensor 1 at level 1, but one of sensors 2 and 3 at a level other than 1; 2E3 must not be forced off. Case three: 1E2 must not be forced off when sensor 2's level is not 1, in either direction. Each case should be run from each block's code path, so the duplicated rules cannot drift apart.